The custom shaped buttons in ElreNor misbehave in a few ways. A button that is disabled and then re-enabled keeps drawing its disabled look until a mouse event happens to change its state. Right and middle clicks never reach MouseDown handlers, so users cannot hook them, for example to open a context menu. Each paint leaks GDI+ paths and brushes, and disposing a control does not release its shape path. The wanted outcome is that re-enabled buttons look enabled at once, every press raises MouseDown, and the controls stop leaking.

Right now OnMouseDown returns early for anything that is not the left button, and it does this before calling base.OnMouseDown, so the MouseDown event is never raised for those presses. The fix is to call the base method before returning, while still letting only the left button switch _state to MouseDown. In OnPaint, a disabled control forces _state to Disable, but nothing clears that state. Once the control is enabled again, Disable stays until a mouse event overwrites it. I will add a branch that turns Disable into Enable whenever the control is enabled, so the Enable case no longer depends only on LeftShapeButtonState. The doc comment on that property and the stale comment in the switch need updating to match.

In OnPaint, curPath, bgBrush, innerPath and pathGradBrush are created on every paint and never disposed. I will dispose them after drawing. The blanket catch means that if drawing throws, these objects still leak, but that is no worse than today. ResumeLayout also sits after the try/catch, so an early return inside the try skips it. Moving it into a finally makes it run on every path. Dispose(bool) releases the two background images but not _path, so _path gets disposed there too.

The sibling button classes share the same patterns, and I will apply the same changes to each of them. Each one has its own brush and path names to dispose, and a few also have pens. Tests should pin down three things. First, a right-button MouseDown raises the event without changing the drawn state. Second, after a disable/enable cycle the next paint draws Enable. Third, ResumeLayout runs even when the background images are null.